The movement class encodes issue and receipt direction as bare 0 and 1 in several places: the char property mapping, parsing of the full movement key, and building the key back. Nothing ties those numbers to the issue/receipt letters, so a reader has to guess, and a future change could update one spot and miss the others. I want the numeric directions named once and used everywhere, with behaviour unchanged. A stray double semicolon in the key parsing should go too.

Right now the direction lives in _SmerPohyb as an int. The SmerPohyb char getter switches 0 to Vydej, 1 to Prijem and anything else to '/'. The setter does the reverse and leaves _SmerPohyb alone for any other char. When _PohybKeyFull is set, a key starting with Vydej (case-insensitive) gives 0 and anything else gives 1. When the key is rebuilt, _SmerPohyb == 0 yields Vydej and every other value yields Prijem. The same meaning of 0 and 1 is repeated four times, so these literals should become named int constants that sit next to the Vydej and Prijem chars. I'm not turning this into an enum because _SmerPohyb is an int and other code probably reads or stores it as a number. Changing its type would spread well beyond this cleanup. The constants have to be compile-time constants, because they are used as switch case labels.

The values must stay 0 and 1 so that stored data and callers keep working. Two asymmetries stay exactly as they are. The getter returns '/' for unknown values, and the key builder treats any non-zero value as a receipt. I'm also dropping the extra semicolon after the _RokPohyb conversion, which changes nothing. A test should set SmerPohyb to each letter and check the stored int and the rebuilt key. It should parse keys in both directions and check the round trip. It should confirm that an unknown char leaves the direction unchanged.